Two things are missing from the main window's menus. First, there is no way to change the paper size and margins of a report definition, such as the custom printing reports kept in C:\CUSTOM_PRINTING, so adjusting a layout for a different printer means hand-editing the .rdlc file. Second, the database update entries for the older versions, from 4204 up to 4391, cannot be run from the menu. Those are needed to bring an out-of-date database forward step by step. The maintenance menu should offer an "Edit Report" tool and a working entry for each of these version updates.

MDIParent1 already has a simple pattern for its menus. Tool entries call ShowToolsChild(Of T) with a window title, as "Client Type Update" and "Loan Report 1" do. Inside the database-update region, each version entry is a one-line handler that calls its DB_Update_Version… routine, the way Version5000ClientPasswordModified calls DB_Update_Version5000_ClientPasswordModified. At present that region has no handlers for the 42xx and 43xx updates or for the 4380–4391 ones. As a result, none of those schema steps can be started from the menu, and a database that skipped them cannot be repaired without outside tools.

For the report editing, I am adding a new form, frmEditReport. It reads an .rdlc through ReportEditor, shows the current page size in centimetres, and writes back the chosen paper and the four margins. From MDIParent1 all it needs is a click handler that calls ShowToolsChild(Of frmEditReport)("Edit Report"). That keeps it opening the same way as the other tool children, presumably as a single MDI child that gets reused rather than duplicated. I will not build a separate dialog path for it.

For the version updates, I am adding one thin handler per menu item, each delegating to its DB_Update_Version… routine in ModuleDatabaseUpdates. I could put the SQL inline or route everything through one generic handler keyed by the item's tag. I prefer the one-to-one Handles style because it matches the existing Version5000 handler and keeps each update easy to find. The update module is gaining helpers that build tables and columns from the shipped blank schema: BlankTableDefinition, EnsureTable, EnsureColumn and EnsureMenuOption. They check for existence first, so the routines behind these items can probably be run more than once, or out of order, without harm. Whether every routine called here actually uses those helpers still needs a look.

Some names do not line up and I want to check them rather than guess. Version4203MenuOptionToolStripMenuItem calls DB_Update_Version4213_MenuOptions. Version4230NewDocZALVATIAToolStripMenuItem calls DB_Update_Version4230_NewDocDMCM. The entries for 4380 and 4390–4391 have descriptive names with no version in them. It is unclear whether the menu text or the routine name is the right one, so I will confirm that each item's caption matches what its routine does. The routine names themselves must match what exists in the update module, or the project will not compile.

Elsewhere, every Handles clause needs a matching ToolStripMenuItem declared in the designer. That covers EditReportToolStripMenuItem and all the version items, placed under the right parent menus. The form's designer also has to supply OpenFileDialog1, ComboBoxPaper, whose order must follow ReportEditor.PAPER_TYPE because the selected index is cast straight to it, the four NumericUpDown margin controls, and the Save and Close buttons. The update routines can fail when pellebexdb.sql is missing or does not define a table or column, and EnsureTable and EnsureColumn then throw an ApplicationException. I need to see whether each DB_Update routine catches that and reports it, or whether it would reach the click handler without being handled.

Tests should cover the following. Clicking each new version entry runs exactly its named routine, and running it a second time leaves the schema unchanged. Edit Report opens a single child window titled "Edit Report". Loading an .rdlc shows its size, Save stays disabled until a file is loaded, and saving without choosing a paper shows the prompt. Saving writes the chosen paper and margins into the file, and reopening the file shows the new size.